Images attached from the Android gallery/camera flow and from the location form are currently named as the generic image attachment category. They should be named and validated as the picture attachment type, so their names follow the picture convention and stay consistent with other picture uploads.

Right now both Android attachment paths build a formatted name with DocumentUtils.FormatFileName(fileName, DocumentUtils.TypeOfAttachments.Images). One path takes a picked file's name, and the other builds a Location#{LocationCode}_Form_{timestamp}.png name. That formatted name goes to FileValidatorUtils.GetValidatedFileAsync, while the file itself is written under the raw name. A null result still means the image was rejected and nothing is saved or added. The category passed to FormatFileName probably decides the prefix or pattern of the formatted name, so using Images gives these uploads the wrong naming. The fix is to pass TypeOfAttachments.Picture in both places and leave the rest of each flow unchanged.

No other files are changing. I still need to check that Picture exists in the enum and that FormatFileName handles it. I also need to find any other callers that pass Images for photos. A test should check that both paths produce the picture-style formatted name and that a null from the validator still skips saving.